Gaining enough experience at the top level pushes the player past level 9. The next experience gain then indexes past the end of `levelExp` and throws. Level 9 should be the cap: reaching its threshold must leave the player there, keep experience counting up, and stop the crash.

`SetExp` adds the incoming amount and, if `this.exp >= levelExp[level]`, subtracts that threshold and increments `level`. At level 9 the threshold is `levelExp[9]`, 20000, so meeting it moves the player to level 10. The next call then reads `levelExp[10]`, which the ten-entry array does not have. The doc comment already says level must stay below 10, but nothing enforces that.

I could add an eleventh entry or clamp `level` after incrementing. Both still leave a threshold lookup for a level with no meaningful next step. The simplest fix is to skip the level-up branch once `level` reaches `levelExp.Length - 1`. Exp then keeps accumulating at level 9 instead of being reduced. The one-level-per-call behaviour stays as it is. Anything that divides exp by the current threshold, such as `ExpPercent` or the "/N xp" label, probably needs a look for values past 20000.

The test should walk a player from level 3 up to level 9 with exactly 20000 exp, and check `ExpPercent` is 1 and the label reads "/20000 xp".